The clock list does not go through the same storage and file name the rest of the program uses for its lists. Clocks should be read on start and written on every change where the program and its tests expect them, so they survive a restart.

Today ClockManager.Load reads a ClockListDocument through XmlStore from FileNames.ClockListFile, and Save writes the current items back the same way. The city list and the new tests work with DataBank and the names kept on Main, such as Main.TOWN_LIST. The tests read the saved clocks with DataBank.Load(Main.CLOCK_LIST, ...) and delete Main.CLOCK_LIST to simulate a fresh start. If the manager keeps its own store and path, what it writes and what the tests and a restart read may not agree. So I switch both Load and Save to DataBank with Main.CLOCK_LIST, rather than teaching the tests about the old path. I keep the document type and the null check unchanged, so a missing file still leaves the list empty.

I still need to check whether anything else uses XmlStore or FileNames.ClockListFile. Other files, MainForm among them, are moving to new names at the same time (Languages, IconForm), so those have to line up too. The tests should pin down a few things. A new MainForm after a restart with the files deleted shows four clocks and saves four. Every add and delete writes the new count, in steps of four between 4 and 36. The saved list can be read back through the same store.